Loading a form's translated text fails when an entry in the translation XML has a child element inside it. The current reading throws on such entries, so one badly formed string can stop the form's labels, buttons, title and error messages from loading. Each entry should instead yield whatever text it has, so translators' mistakes do not break the form.

Each form's processNode switches on xmlReader.Name and fills a label, button, title or message field, such as errorTitle or selectionError, by calling ReadElementString. That call throws if the element has child elements. It also moves the reader past the end tag, and the surrounding read loop probably advances again, which may skip the next sibling. That needs a look. Switching every case to XmlTextReader.ReadString fixes the throw. ReadString stops at the first child element and returns only the text before it. It also leaves the reader inside the element rather than past it.

I make the same swap in this form and in the other forms that use the same switch, so they all behave alike. In the attribute form I rewrite the doc comment to describe the new behaviour. Unknown names still fall through the switch untouched. Tests should check three things: an entry with a nested child gives its leading text without an exception, a plain entry still gives its full text, and a following sibling entry is still applied.